The test host has no way to simulate a mouse drag. We can't check that dragging in the lobby turns the character model, or that dragging in a match turns the player and the new facing reaches the server. Tests can tap buttons and set fields, but nothing exercises mouse-driven rotation, so that behaviour goes unguarded. I'd like a host command that drags the mouse horizontally over a named component's object by a given pixel amount. Rotation code that looks for the main camera should also find one in the lobby and in play, as it would in the real game.

The host's command handler knows "show", "pause"/"resume" and "Type.member" forms. For the last form it finds the first active MonoBehaviour whose type name matches, searching the scene roots and their children. Then it either invokes or reads the member, or assigns it from the rest of the line. Nothing in it feeds mouse input over time. Dragging is a sequence of frames in which the button is held over an object while the pointer moves, then released, so no single member call can stand in for it.

I'll add a "drag" verb taking a type name and a horizontal distance in pixels, like "drag RotateCharacter 200". It has to locate a component by type name just as the dotted form does. I'll lift that lookup into a small helper and use it in both places instead of copying the LINQ chain. The drag starts at the screen centre, built from Camera.ScreenWidth and ScreenHeight. It calls Input.Mouse with the target object pressed and steps the pointer from zero to dx over six calls (i from 0 to 5), each followed by a Loop.Frame of FrameTime. Then it releases with a null object at the final position for one more frame. Spreading the movement over frames matters because rotation scripts probably read per-frame mouse deltas, and a single jump might be ignored or clamped. If the type isn't found, the command returns the same "no active …" message as the dotted form. The command assumes both arguments are present; a malformed line will throw, which is acceptable for a test driver.

The rotation code probably reaches the camera through Camera.main, which resolves by the "MainCamera" tag. So I'll tag the GameController's camera and the camera built under each character. Otherwise a drag might do nothing simply because no main camera exists. Whether the input stub honours the object passed to Input.Mouse still needs a look alongside this.

The test should start a match with a hook that runs in the lobby. There it asserts the RotateCharacter model starts at yaw 0 and is non-zero after "drag RotateCharacter 200". In play it does the same for the Player. It then waits until alice's server row reports a ry within 0.01 of the new yaw, pinning down that the turn is both applied and synced.